Today, when PriveLix talks to a Subversion server over https and the server's certificate can't be verified (for example, one that is self-signed or issued for a different name), the add-in accepts it without asking. The user never learns that the certificate was untrusted. The user should instead be warned that the certificate for the realm could not be verified and asked whether to trust it for this session. Operations such as switching a working copy should continue only if the user agrees. The UI test suite should cover this with a switch against an https server.

Each of the places that hook the SSL server trust callback has an OnAuthSSLServerTrust that simply returns new SSLServerTrustCredentials(initialCreds.Failures, false). That accepts whatever failures svn reported, for the session only. The handler gets the realm but never uses it, so the user gets no prompt. I want every handler to build the same message: "The server certificate for '{realm}' could not be verified. Do you want to trust it for this session?" They should return the session-only credentials when the user says yes and null when the user declines. Null is what I expect the binding to treat as a refusal, so the operation fails instead of going on silently.

The handlers run in different contexts, so each one reuses the dialog path it already has. One class has OnShowWarningMessageBox and can call it directly. Another marshals through threadSwitcher to dialog.ShowYesNoMessageBox. The third has no yes/no helper, so it gets a small DoConfirmSSLServerTrust that shows a MessageBox with Yes/No buttons, owned by the Visual Studio main window, and it is invoked through threadSwitcher with the ShowWarningMessageBoxHandler delegate. Reusing those paths keeps the prompt on the UI thread, which matters because the callback probably arrives on a worker thread. Keeping permanent trust false means the answer is not remembered, so the prompt probably comes back on a later session.

The test mirrors the existing combo switch test but uses the https server described for tests/servers.sh, at 127.0.0.1:8443. It needs a fresh Guid-named repository path so runs don't collide. For setup, the svn command line uses --trust-server-cert-failures=unknown-ca,cn-mismatch for import, copy to branches/b1, and checkout. That way only the add-in's own switch hits the prompt. Inside VS I answer every message box with yes and fill the SwitchDialog with the branch URL. I then pick the last entry from WCRootComboGetList and wait until the combo shows the branch.

The assertions should pin down two things. First, a message was shown that starts with "The server certificate for " and ends with the session-trust question. Second, svn info afterwards reports the branch URL, which proves the switch went through once the user trusted the certificate. I also register the new Fact next to SwitchFromTheWorkingCopyUrlCombo.